When a line in the cash import file has a price or quantity that does not parse, the whole import stops with an unhandled conversion error. Instead, the faulty line should be shown to the user and skipped, so the rest of the file is still imported.

Right now the loop splits each line on ';' and passes info[2] and info[3] straight to Convert.ToDecimal, which uses the current culture. A wrong decimal separator or a non-numeric field throws a FormatException, and one bad line aborts the whole import. A line with fewer than four fields throws IndexOutOfRangeException in the same place. Whether some outer handler catches either exception is something I still need to check. I'll put both conversions in a single try. The catch shows "Ligne incorrecte : " plus the raw line and then continues, so InsertCash is never reached with half-set values. Declaring px and qte before the try keeps definite assignment valid.

I'm using a bare catch rather than decimal.TryParse on purpose. It also covers the short-line index error, and it keeps the conversion and its culture behaviour as they are now. The downside is that every bad line opens its own dialog. The InsertCash failure path after the conversions is untouched. A test should check three things: a line with the wrong separator is reported and skipped, a short line is skipped too, and the valid lines around them are still inserted.